The API does not build or start against the current MySQL/Pomelo EF Core provider. The database registration and the foreign-key error handling still use the older provider's API. The service should register centraldbContext and run against the MariaDB in appsettings.json again, so the visitor endpoints and their tests work end to end.

Right now ConfigureServices calls UseMySql with the connection string and a lambda that calls mysqlOptions.ServerVersion(new Version(5, 7, 21), ServerType.MySql). The newer Pomelo provider takes the server version as a required argument of UseMySql instead of setting it inside the options builder, so this overload no longer fits. I'm passing ServerVersion.Create with the same version and ServerType.MySql. I could detect the version from the live connection, but that would need a database round trip at startup, and a fixed version keeps behaviour as it is today. Both ServiceLifetime.Scoped arguments stay as they are.

The same package change affects the visitor service. Its DbUpdateException handler casts InnerException to MySql.Data.MySqlClient.MySqlException to test for error 1452. It must cast to MySqlConnector.MySqlException instead, or the foreign-key fallback breaks. Tests should start the host through the real Startup, seed a company and counter through the context, and check that posting a first visit with a photo succeeds.